Importing messages with Samsung font formatting sometimes mangles or crashes. A message that mentions "font" in its plain text loses its tail after the last "<", or throws when there is no "<" at all. Only real font tags should be removed; ordinary text should be left alone.

When innerText contains "font" and IgnoreSamsungFormatting is off, the code treats "font" at index 1 as the sign of a leading tag. It then removes from IndexOf("<") through IndexOf(">") without checking that either exists or that "<" comes first. After that, if "font" still appears anywhere, it cuts everything from LastIndexOf("<") to the end. Text that only mentions the word "font" runs into this. With no "<", LastIndexOf returns -1 and Remove throws. With an unrelated "<" in the text, real content is dropped.

I'll make the leading strip require "<" at position 0 and a ">" after it. The trailing strip will only act when a "<" exists and the substring from the last "<" contains "font". That keeps the behaviour for well-formed wrapped text. Tests should cover a wrapped message, plain text with "font" and no tags, text with "font" plus a stray "<", and "xfont" text without a leading "<".